The space street (J19, City15), ramen street (J20, City16) and taco street (J21, City17) kitchens cannot be run in the scene setup yet. Their managers' arrays get no known sizes, and the objects they reach into have none of the children or components the kitchen code expects. Opening any of these levels therefore fails or behaves wrongly. Each of the three kitchens should come up with correctly sized arrays and correctly shaped objects, so that its gameplay (plates, pans, warmers, makers, pickers, orders) can be exercised like the kitchens that already work.

The setup builds each level from two tables. The first maps a "Type.field" key, or a city-scoped "CityN:Type.field" key, to the number of entries to create for an array field. The second maps the same kind of key to the shape each entry must have: child paths and the components on them. A path such as "#0" is a numbered child, "Item" a named one, "^" the parent, and "=Name" names the object itself. After that, the level's manager objects are added from a fixed list. That list currently includes "SpecialItem2", alongside GameManager, CustomerHandler, CustomerSpawnHandler, AutoCookerManager and LevelHandler. The tables hold entries for earlier kitchens but nothing for SpaceStreetKitchenManager, RamenStreetKitchenManager, TacoKitchenManager, AutoCookerPanSpaceStreet, TakoyakiManager or TacoCooking. Those kitchens therefore index into arrays that are too short and look for children that do not exist.

The sizes come from how each kitchen indexes, not from guesses. For the space street, the plate stack switches over cases 0 to 5, so slab needs 6. Pan searches start at 0, 4 and 8 for star steak, crab and burrito, so fryingPan needs 12. Warmer slots and appetizer plates go up to the largest capacity (4), and the level-indexed sprites cover upgrade levels 0 to 3, so they get 4. The ramen and taco kitchens follow the same rule: capacities up to 4, one entry per upgrade level, and 3 for the gyoza and takoyaki plates the code loops over. The order items are 27, 29 and 25 (items 648-674, 675-703 and 704-728). CustomerHandler.item is shared by every kitchen, so its count is keyed per city rather than on the bare type; a global entry would clash. The same goes for PizzaProductSpriteCombination.sprite and SpecialItem2.shadowObj under City15.

For shapes, I describe only what the code actually touches. A space plate is "=Plate" with PlateDetails, a collider and ProductMover, plus an "Item" dish whose Ss/Gsc/Ab/Rs/Sal/Wr toppings carry IngredientDetails for the drag. A pan's first child is its dish. A storage slot has a dish and a lid. The churros tray is a "=SpecialItem Parent" holding SpecialItem2 with eight ProductDetails pieces. Each city's ProductManager.item resolves to a parent with IngredientDetails, because the placeholder's holder sits among the dish's children, which the kitchen reads as ingredients. On the taco side, the flanTray needs a GamePlayTimer two levels up ("^/^"), since the cookers count on the kitchen's timer. The TacoCooking stage objects each need a child 0 with a SpriteRenderer.

Now that the churros tray supplies a SpecialItem2, I remove "SpecialItem2" from the manager list. Keeping both would probably leave two instances, so a lookup for the single special item could land on the wrong one. Dropping it from the general list is simpler than conditionally skipping it for City15. What still needs a look is whether another kitchen relied on that standalone SpecialItem2 and now needs its own shape entry.

The edge cases are mostly about sizes at their limits. The crab and burrito searches starting at 4 and 8 must not run past 12. A top-level upgrade (level 3) must still find its sprite. The delivery-scale arrays (3, 10 and 5) and scaleCustomers (9) must be at least as long as the code's highest index. I took these counts from how each kitchen uses them, but they are worth confirming against the code.

A test should open each of City15, City16 and City17 and start a level without index or missing-child errors. It should also assert a few details: the slab, fryingPan and item counts; that the churros tray has eight ProductDetails children; that a dish's ingredient holder has IngredientDetails on its parent; and that the flan tray reaches a GamePlayTimer. A regression check should confirm that the kitchens that already worked still load once the standalone SpecialItem2 is gone.